Stored operations are saved as base64 text and read back through the serializer's Deserialize, which currently rebuilds whatever type the text names. It should restore only the application's own operation types and their enums, and refuse any other type with a SerializationException.

Right now Deserialize decodes the base64 into a MemoryStream, creates a BinaryFormatter and calls Deserialize on it. Nothing limits which types the formatter resolves, so any type named in the text gets constructed. I plan to give the formatter a SerializationBinder. BindToType will look the type name up only in the assembly that holds the binder, which contains the Cyclone operations and their enums. It will also require the stream's assembly simple name to match. Comparing simple names rather than full names means data saved under an earlier version still loads. A hand-kept list of allowed types would have to be edited every time an operation is added, and replacing the formatter would break the text that is already stored.

The binder sees every type in the object graph, not just the top-level one. I still need to confirm that the operations hold nothing except primitives, strings and this assembly's own types. The existing persistence runs in the tests should show that. The second deserializer, in the Cyclone namespace, builds its own BinaryFormatter, so it must get the same binder. A test should serialize an ArrayList holding a string and assert that deserializing it throws SerializationException.